The settings tests check the default export connector against a hard-coded GUID literal. That duplicates a value the exporter already defines. If the exporter's identifier changes, the test drifts out of sync silently. The assertion should be tied to the exporter's own published connector identifier.

In SettingsTests, one case reads a settings input and checks several values. DocumentSelection must be SelectionType.All, BlankLevel must be 20, ConnectorSettings must be empty, and Connector must equal a Guid built from the literal "{9AC3FD0C-5753-42fc-907A-587948AC9585}". That literal is probably meant to be the folder exporter's identifier. Keeping a second copy in the test means nothing ties the two together.

I'll compare settings.Connector against FolderExporter.ConnectorId instead. That probably needs a using for Kofax.Eclipse.Base, which I'll add if that is where FolderExporter lives; that still needs a look. I could move the literal into a local constant, but that would still be a copy. Referencing the exporter states the intent directly: the parsed default connector is the folder exporter. The test should still pin down that the connector resolves to exactly that identifier, alongside the unchanged checks on selection, blank level and empty connector settings.